When a paid DPay sale is recovered from the pending queue, it should be recorded with its original sale time, taken from the paid or queued time. It should also not be refused because stock has since run out. The customer has already paid, so losing or misdating the sale is worse than a temporary negative stock.

The recovery path replays a PendingSalePayload through the sale service's create method. It passes skipStockValidation: true and the date from DPayRecoveryRules.SaleDateOf as customSaleDate. The service's parameter is called saleDate, though, and it has no skipStockValidation at all. So the call doesn't line up with the service, and it does not compile. I'll rename the argument to saleDate and fix the matching mention in the SaleDateOf doc comment. A null date still means no date is supplied, and the service probably falls back to the current time.

Adding skipStockValidation to the service is the other half. It has to go through the retry wrapper into CreateSaleOnceAsync. Inside the item loop it should skip the checks only after the product-null check, so a missing product still fails the sale. One consequence is that it also skips the baseQty <= 0 check, which I'll accept for recovery.

Tests should check three things. A recovery against zero stock should succeed. The sale should carry PaidAtLocal, or QueuedAtUtc converted to local time. A missing product should still be rejected.